The wrapper classes such as ResourceProvider declare their internal wrapping constructor with a marker parameter of a different type from the one the rest of the library now uses, and they carry using directives they do not need. They should match the shared marker type and keep only the imports they use.

ResourceProvider has an internal constructor that takes the engine object plus a marker argument typed Internal.SuppressConstructorMarker, and simply stores the object in _wrapped. The marker only tells this constructor apart from public ones, and callers pass default. The sibling wrappers (SignResult, StatusMessage, SigningIdentity, SigningOptions, VisibleSignatureOptions) are moving to the marker type global::A.A.bab, and the public constructors of SigningOptions and VisibleSignatureOptions are moving from Internal.Wrap to A.A.bhb. ResourceProvider should take the same marker type as the other wrappers, though callers that pass default for it would bind to this constructor with either type. The name bab is unclear, but it is the type the other wrappers use. I write it with global:: so that nothing named A inside the RallaLix namespace can capture the lookup.

I am also dropping the using directives that this file probably never uses: Java.Beans, Lang.Invoke, Util.Function, Util.Stream and Runtime. I still need to check that nothing in the file relies on them. A build is the main check. A test should confirm that constructing a ResourceProvider through this internal path still wraps the given instance.